When a material layer set is written to STEP, its layer references come out as a loose comma-separated run instead of one parenthesised list. The name and description then fall at the wrong field positions. Layer sets need to write the way they read so files reload and round-trip correctly.

Right now STPData appends a comma and the first layer id after base.STPData(), then each further id with a comma before it, and then the layer set name and, outside IFC2x3, the description. No brackets are written anywhere. A set with two layers therefore comes out as "#1,#2,'name'", which a reader takes as separate attributes rather than one aggregate. The fix is to open the list right after the leading comma and close it once the loop ends, before the comma that starts the name. The same code then produces "(#1,#2),'name'" for IFC2x3 and the schema-dependent description handling stays as it is. Wrapping each id separately, or changing the base output, would be wrong, because the list is a single attribute.

The code still indexes materialLayers[0] directly. An empty list still fails, and a single layer should write as "(#1)". A test should read back a layer set line with two layers, with a name and with "$" description, and check that it writes back unchanged. It is probably also worth checking the IFC2x3 form, where no description field is written.